When the map is closed and opened again, the pooled mission cards swap missions but keep stale details. A kill mission can show the previous mission's count, and the reward box does not follow its own mission. Each card should show its own kill count and box.

For KillEnemies tasks, MissionLoadMultiTasks replaces "*" in the card's current textTask.text. A pooled card that already reads "Kill 10 enemies" has no "*" left, so it keeps the old count when it gets a new mission. I will build the text from the Prototype's own PrototypeScript line instead, because that line still holds the "*".

Reopening also shows other faults. MapButton gets a new anonymous listener each time, so clicks stack up. I will add and remove ClickMapClearMission as a method group. MapLoadControllersTask pops pooled entries that a click may have hidden and marked, so they need SetActive(true) and ClickMission turned off. FindSpam can return null, so SpamPosition calls need a guard. The reward loop should stop at task.rewards.Length. The test scene needs a card task line named KillTask so the text can be read.

The test opens levels 2 and 9 and sets level 2's rewardBluePrint to 3 so the two cards differ. It opens the map, presses MapButton, goes back, and reloads. It then checks the texts in order, "Kill 20 enemies" then "Kill 10 enemies", and the BoxImage states false and true.